On the HUD, tapping the money display opens its overview, but tapping the coin count does nothing. Players should be able to reach the coin shop straight from their coin balance. This matters because the balance is where they look when deciding whether they need more coins.

HudResources shows money, coins and energy at the top of the HUD. Only the money has a click handler today, and it plays Sound.BUTTON and shows MoneyPage through Window.Show. The coin count has no handler, so a tap on it is ignored. The coin shop is not a Window page. It is opened on the overlay held by scene.ui.UiController. So I will not copy the Window.Show pattern. I will add an OnCoinsClick that plays the same button sound and calls overlay.ShowCoinShop(). I call it with no argument, because the hinted variant is meant for a player who is short of coins. That variant comes from Dialog.ConfirmBuy, which now sends players who lack coins to the shop with its hint.

I also update the class summary so it says the coins open the coin shop. The handler still has to be wired to the coins button's onClick in the HUD prefab, or nothing changes for players. A test should tap the coins on the HUD and check that the button sound plays once and the coin shop opens without the hint. It should also check that tapping money still opens MoneyPage.